The integration-time handling for the GS1290 spectrometer has explicit casts that do nothing. These are float-to-double widenings and int-to-float assignments that the compiler already does implicitly. They clutter the code and trigger redundant-cast warnings from the analyzers. Please clean these up as part of the wider warning cleanup. Device behaviour must stay exactly the same, including the clamping, the mode selection and the rounding.

The code reads the stored integration time by assigning ScanSettings.IntegrationTime, a float, into the double `it` through an explicit (double) cast. The setter does the same: in normal mode it casts `ms` to double into `dValue`. In the two extended modes it writes `iValue` back into `ms` with a (float) cast. All of these are implicit conversions in C#. Float to double is a widening. Int to float is implicit too, although it can lose precision for large values. Here `ms` is capped at 520000 before ParaSetIntegrationTime3, so the value stays well inside float's exact integer range. The casts change nothing and only produce redundant-cast warnings.

I'll drop just those casts. I'll keep the narrowing ones, (int)ms and (float)dValue/(float)it, because they are required and they narrow on purpose. Removing them would not compile, and writing them another way could change the rounding. The branch thresholds, the 3 ms minimum and the 520000 cap stay as they are. The compiled result should be the same, so a test only needs to confirm that setting integration times in each band, for example below 3, below 6500, in the extended range and above 520000, gives the same stored value as before. Other files with similar warnings probably need the same treatment.